Holding Ctrl makes the driver update button appear even when no update is offered, but clicking it then only re-runs the normal flow against the online offer. That leaves no way to put a specific driver build on a device, for example one from support or a test build, or to reinstall over the current driver. When Ctrl is held, the button should ask for a driver file on disk and install that file even if the same or a newer driver is already present. Cancelling the file choice should do nothing. Clicking without Ctrl should work as it does today.

Today the update command in `DriverUpdateViewModel` returns early if there is no model, if an operation is busy, or if the state is `Confirming`. Otherwise it calls `RequestDialogReopen()`. `IsCtrlPressed` only affects `IsUpdateButtonVisible`, so the button shows without an offer, but the click behaves the same as a normal one. The operation itself is built inline in the initialization path as a `DefaultDriverUpdateOperation` with `forceDriverInstall: false` and the current version, pulling its dependencies from `_services`. Nothing in that path lets the driver come from somewhere other than the online offer. That is why the Ctrl gesture cannot do more than check again.

I plan to move the construction into a private `CreateOperation(driverName, forceDriverInstall, appVersion, localDriverPath = null)` helper. The initialization path and the Ctrl path can then share the same service lookups instead of repeating four `GetRequiredService` calls. The local path is passed through to the operation's constructor. I still need to check that `DefaultDriverUpdateOperation` accepts that extra argument and uses it in place of downloading. In the command, when `IsCtrlPressed` is true and an `_operation` already exists, I clear `SelectedFilePath`, show the picker through `DriverUpdateUtils.SelectDriverFileFromPickerAsync(this)`, and read the result back from `SelectedFilePath`. The property is public so the picker helper can set it. If a file was chosen, I re-run `InitializeAsync` with a fresh operation that uses the existing operation's `DeviceName`, `forceDriverInstall: true`, the app's `ExeVersion` from `IApplicationConfiguration`, and the chosen path. After that, the usual `RequestDialogReopen()` takes over, so confirming and installing reuse the existing dialog flow rather than a separate one.

I could have added a separate command or a second button for "install from file". Reusing the Ctrl gesture keeps the UI unchanged and matches how the button already appears under Ctrl. Forcing the install is the point here: a user who picks a file wants it applied regardless of how its version compares to the installed one.

There are a few edge cases. I clear `SelectedFilePath` before picking so an earlier choice can't be silently reused when the user cancels. If the picker returns nothing or an empty string, the command returns without reopening the dialog, so cancelling has no effect. The Ctrl branch requires `_operation` to be non-null, because the device name comes from it. If initialization never ran, a Ctrl click falls through to the normal reopen. The existing busy and `Confirming` guard still runs first, so a picker can't open during an install.

A test should cover three cases. Ctrl plus a cancelled pick leaves the operation untouched and does not request a reopen. Ctrl plus a chosen file re-initializes with an operation whose device name matches the previous one, with force enabled and the chosen path. A click without Ctrl behaves exactly as before and never shows the picker.